The light sensor calibration production test sends test id 0xDC. Its own comment admits this value was picked only because no other test message uses it. The unit therefore does not recognise the request and never echoes the id back, so the calibration step cannot run on the production line. The test should send the id the unit actually expects for its light-to-digital converter test.

TestCommand maps each production test to a GeneralMessageValues entry: sound out, ADSU, RTC, the telemetry DAQ in/out line tests, battery voltage. PROD_TEST_CALIBRATE_LIGHT_SENSOR is the exception. It is a bare 0xDC, and the summary says outright that the value is unused elsewhere rather than known to be correct. The unit replies only to ids it knows and echoes that id back, so the calibration request can't succeed. GeneralMessageValues already has LIGHT_TO_DIGITAL_TEST_MESSAGE, which belongs to LightToDigitalTest. That is the sensor this test talks about, so I bind the enum member to it. That follows the pattern of the other members and keeps a single source for the byte. I don't invent another literal. The summary comment has to change with it so it no longer claims the source names nothing for the light sensor.

One thing to check: casting a GeneralMessageValues constant into a byte enum only compiles if that value fits in a byte. It also mustn't clash with another test id in the enum, because the reply is matched by the echoed id. The relay byte of AirspaceProtocol elsewhere is being moved off a made-up value in the same way, so this is part of the same cleanup. A test should pin PROD_TEST_CALIBRATE_LIGHT_SENSOR to LIGHT_TO_DIGITAL_TEST_MESSAGE. It should also check that the bytes sent are 0x12, 0x43, 0x01 followed by that id.